In the billing service, and in several other services such as fax, case files and task manager, calls to the shared services (accounting, stock movements, history) use short names like ServicioHistorial or ServicioMovimientosStock. These services sit inside namespaces that share those same names, so a short name can resolve to a namespace instead of the shared service. That is fragile and can stop the build. Every such call should reach the shared service accessor without ambiguity, with no change to how invoices, quotes, stock movements or ledger postings behave.

Right now this file lives in Modelo.Servicios.ServicioFacturacion and makes unqualified calls: ServicioContabilidad.ActualizarAsientoCuenta when config.bverContPGC == 1, ServicioMovimientosStock.eliminarMovimientoStockDesdeCuenta followed by crearMovimientoStockDesdeCuenta when an invoice or quote line is updated, and ServicioHistorial.EsActuacionExpedienteEnCuencli when file activities are sent to accounts. These names are meant to reach the members of Modelo.Factorias.Servicios. The sibling files show namespaces such as Modelo.Servicios.ServicioClientes, and the current namespace is itself named after a service, so there are probably namespaces like Modelo.Servicios.ServicioHistorial too.

C# looks up a simple name by walking outward through the enclosing namespaces before it considers a compilation-unit-level using static. So inside Modelo.Servicios.*, the name ServicioHistorial probably binds to the sibling namespace and never reaches the factory member. At best that is brittle. At worst it fails to compile.

I could rename namespaces or add aliases, but both touch far more code and would need to be repeated in every file. Writing the fully qualified Modelo.Factorias.Servicios.X at each call site is mechanical and local. It removes the ambiguity no matter which sibling namespaces exist. I will apply the same treatment in the fax, case-file and task-manager services, which have the same pattern for ServicioComun, ServicioHistorial and ServicioCobros. The case-file service also has usings such as Modelo.Factorias.Utiles, Modelo.Mensajeria and Modelo.Factorias.Documentos that look unused, and I will drop them after checking that nothing there needs them. Any remaining unqualified references elsewhere in the project still need a look.

Behaviour must stay the same. The old stock movement is still deleted before the new one is created, so an entry never ends up with two movements. The invoice path still passes factura.serie. The quote path still passes null for the series and (ClaseCuenta)factura.tipoprof. The accounting update still happens only when bverContPGC == 1. Activities are still skipped when inumexp_per is set or when they already exist as a client ledger entry. A test should confirm that the project builds, that updating an invoice line and a quote line each leaves exactly one stock movement with those arguments, and that sending activities does not post a duplicate.